When automatic labelling compares a cluster against the pattern set, the second-best suggestion is wrong whenever a better pattern comes later in the list. The earlier best match is dropped instead of becoming the runner-up, so the possible label and its confidence end up empty or pointing at a weaker pattern. The alternative suggestion should always be the true second-best match, whatever order the patterns are in.

In autoTao each pattern's similarity is checked against similarity[0], then similarity[1], and so on. When a new value beats similarity[0], only slot 0 and labeltmp[0] are overwritten. The old leader is lost instead of moving down to slot 1, and slot 1 is not moved to slot 2. A similar overwrite happens when a value beats only similarity[1]. So the ranking depends on the order of ptrOnPatterns. The runner-up, which probably feeds possible_label and confidence_p_label, misses any pattern that was leading before a better one arrived. The fix is a proper insertion into the top three: on a new best, move 1 to 2 and 0 to 1; on a new second, move 1 to 2. This keeps the two parallel arrays without sorting the whole list.

The test needs a near-duplicate that is compared first. I copy the A pattern's bitmap, invert a few bytes in one row, and register it as "X" ahead of A. Then cluster 1 should get label A and possible_label X. Its confidence_p_label should be high, above 0.8, but below confidence_rate. That checks the runner-up really is the displaced earlier leader.